The static type array used to look up the `UpdateVisuals` overload on `MatchPoitnsHUD` is called `sevenArgs`, but it holds four types. The misleading name invites mistakes when someone later edits the reflection lookup. It should be renamed to describe what it is for, with no change in behaviour.

Right now a static readonly Type array named `sevenArgs` holds int, int, bool and Material[], which is four entries, not seven. The Harmony prefix passes it to `AccessTools.Method` the first time `pointsOne` is null, to pick out the matching `UpdateVisuals` overload. The name is simply wrong. Anyone checking the lookup against the target signature could think the count is off, or could "fix" the array to seven entries and break the resolution.

I'll rename it to `slotArgs` and update its one use in the lazy lookup. I won't touch the array's contents, since the four types are what resolve the method today. A name that states a count would only go stale again, so a purpose name is better. It's a private static field, so the rename shouldn't reach other files, though a quick project-wide search for `sevenArgs` is worth doing. A test would only need to confirm that `pointsOne` still resolves to a non-null method.